The energy module no longer compiles against the current status types: the shared status enum's success member has been renamed, and the widget and chart export handlers still use the old name. They should build again and keep reporting success exactly as before.

Both `ExportWidgetsDataCommandHandler` and `ExportChartDataCommandHandler` start by setting `retVal` to `PQZStatus.Success`. The rest of each method then follows, for example when the save dialog is set up with a suggested file name, which does not read that default. The success member of the status enum is now probably `PQZStatus.OK`, so these references break the build.

I could add a `Success` alias back into the enum instead of touching callers. That would leave two names for one value and hide the rename, so I'll move every caller to `OK`. This applies beyond this file. The energy service, investigation view models, utils and behaviors compare against or return the same member. The same service code also needs `ConnectionState.Connected` changed to `LoggedIn` and `FENROBEXType.REAL` changed to `REAL4`.

One thing still needs checking: whether `OK` keeps the numeric value the old member had. A comment elsewhere notes "0 = Success", and anything that compares or stores the raw number depends on that.

A test should confirm that a completed export from either handler still returns the success status. It should also check that the export notification still reaches its success visual state.